The crowd around the ring does not bob above its seats. Each fan's peak is taken as an absolute height of 0.1 to 0.13 rather than a height above the seat, so anyone seated higher, such as the back rows, sinks below the seat during the animation. Every fan should rise and fall above their own seat.

In StartRandomAnim, each audience member gets a low point of audience.orgY + minYOffset, which is relative to the seat. The top, maxY, is drawn between maxY1 and maxY2 and passed to SetAnim as is. That makes it an absolute Y near the floor. For any fan whose orgY is above roughly maxY, the "top" sits below the seat, so the tween swings under it. The fix is to offset the top by audience.orgY as well, so both ends are relative to the seat. Rescaling the random range would not work, because seat heights differ from fan to fan. I also need to reword the comments in StartRandomAnim and at the call site so they say the top height is added to the seat height.

A test should deploy a full crowd, so that back rows are included, and start the 13/3 animation with the same arguments. It should step time and assert that every fan's y stays at or above its recorded seat y throughout. SetAnim itself probably needs no change, but I should check how it uses its two Y arguments.